The hardware simulator is behind the real hardware client. It cannot switch a washer option such as an add-on on or off for a given machine and program. It also cannot report status info for all configured machines in one call, only for one machine at a time. Because of this, UI flows that rely on these capabilities cannot be exercised without a physical device. The simulator should support both operations. They should follow its existing connection, delay and success settings, and reuse the per-machine configuration it already has.

Today the simulator's washer activation waits for the simulated connection, then sleeps for `MachineActivationDelay` if that is positive, and returns `CanActivateWasher`. Machine info can only be fetched for one id through `GetMachineInfos`. The hardware contract the UI calls probably now expects two more operations: toggling a washer option by machine, program, option name and enable flag, and returning info for every machine. The simulator has to provide both, or it stops matching the contract and UI flows cannot be tried without a device.

For the option toggle I want the same behaviour as washer activation: wait for connection, apply the same activation delay, and answer with `CanActivateWasher`. I could add a separate "can activate option" setting, but that widens the simulator options for no clear gain. Testers already control washer success with one flag, and an option is part of a washer start. The method ignores its machine, program, option and enable arguments, the same way the simulated activation does. For the all-machines info I build one info per configured machine. It copies the shared `Infos` template (address, driver type, status, error numbers and counter, selected program, rest time, raw status, door state, raw info) and stamps it with the machine's own id and type. I check the whole options chain for null. If `Infos` or `Machines` is missing I return an empty sequence rather than throwing, and I skip null entries in `Machines`. I materialise the result with `ToList` so that later changes to the options do not change an answer already returned. This needs `System.Linq` and `System.Collections.Generic`.

Tests should cover these cases. The info count equals the number of non-null configured machines, with the right id and type on each entry. Missing `Infos` or `Machines` gives an empty result. The option toggle returns whatever `CanActivateWasher` holds, and a cancelled token stops both the connection wait and the delay.